Decal and car discount lookups resolve the wrong offer whenever an id is above 255. The id is truncated to its low byte before the lookup, so 257 finds the offer under key 1. Ids above 255 should find their own discount, or none if no offer is keyed to them.

The decal lookup and the car lookup both cast the incoming id to byte and then to short before calling ContainsKey and the indexer on DecalResources and CarResources. The comment already admits the result: only the low 8 bits survive, so 257 checks key 1. Any decal or car id above 255 either misses its real entry or, worse, picks up an unrelated offer that happens to sit on the wrapped key. The dictionaries are keyed by short, so the byte step is the one that loses information. I drop it and cast straight to short in both places, and I rewrite the comment to say the id is cut to short to match the offer keys.

I could change the dictionaries to be keyed by the id's own type. That would spread into whatever code fills them and whatever declares them, so I keep the short keys. The short cast can still wrap very large ids. Whether ids can ever get that big still needs a look. The null checks on the dictionaries stay as they are. Tests should show that 257 no longer returns the key-1 offer and that an id such as 300 finds its own entry. Small ids must keep working as before.